The quick-record panel's status line is unreliable after stopping. It briefly shows "Saved to …", and then a late progress tick can replace it with "Recording mm:ss" even though nothing is recording. Users lose the saved file's location, and the panel looks as if it is still running. The view model is also tied to the WinUI dispatcher, so it cannot be driven from a plain unit test. After a stop, the panel should keep showing where the file was saved. The view model should work, and be testable, with or without a UI thread.

Right now `QuickRecordViewModel` grabs `DispatcherQueue.GetForCurrentThread()` at construction and marshals every recording-service event through it. `StopRecordingAsync` awaits the service and then writes either "Nothing was recording." or "Saved to {path}". The `Progress` handler writes "Recording mm:ss" unconditionally. Because those progress callbacks are queued onto the UI thread, one raised just before the stop can run after the command has written the saved message and overwrite it. The message ends up depending on event ordering rather than on the actual recording state.

I want the saved message to come from the state transition itself. When `StateChanged` reports `RecordingStatus.Completed`, I set "Saved to" using `_recordingService.CurrentState.OutputPath`, in the same UI action that updates `IsRecording`. The progress handler only writes its message while `IsRecording` is true, so a stale tick after completion is dropped. Paused still counts as recording, so ticks during a pause keep updating. The stop command then only needs to handle a null return, where it sets "Nothing was recording.". `Error` still writes its message directly. I considered making the stop command simply write last, but the queued-callback race would still exist, so keying off the status is more robust.

For marshalling, I replace the dispatcher with `SynchronizationContext.Current` captured at construction. I compare `SynchronizationContext.Current` against it and `Post` when they differ. This removes the `Microsoft.UI.Dispatching` dependency. Under a test runner without a context, actions run inline, so the message is set before the stop command returns. A test should start and stop through the commands and assert the status starts with "Saved to ". It should also check the per-mode configuration and that camera-only mode without a camera refuses to start. Separately, the toggle switch button needs to drive its visual state explicitly, since its template expects an Unchecked state.